The five-axis piston-step checking gives wrong results in three places. When an arc is linearised, it is built from the first record of the step rather than the previous record, so the intermediate points are off. When piston data cannot be computed at the last step, the loop just finishes quietly and no error is reported. A back collision at a check point before the last piston step only skips that one point instead of moving on to the next piston step. The wanted outcome is that arcs follow the real previous point, a failure at the final step reports the axis-limit message, and a back collision moves straight to the next piston step.

In the arc branch, `Milling.GetGeoArc` gets `rec`, the first record of the step, together with the current `record`. The arc has to run from the previous point to the current one, and `curr` already holds that previous point. So I pass `curr` instead. If I left `rec`, every arc after the first in a step would be linearised from the wrong start. The comment has to change too, because it currently describes the wrong behaviour.

In the piston loop, when `pistonSteps > 1` and `ComputePistoneData` fails, the code just does `continue`. On the last step, `k >= pistonSteps`, that means the loop ends with no candidate and no message. I want that case to set `errorMessage` from `_lang.GetMessage(102)` plus `_axisLimit.ExtraLimitInfo` and return null. Those are probably the same pieces the other limit failures use, but I still need to check that. Before the last step it keeps skipping as it does today.

The back-collision loop over `_pntsBackCollisionCheck` has a `continue` that only moves to the next check point, as a comment notes. It should drop the whole piston step. A labelled break is not an option in C#, so I set a `backCollision` flag, `break` out of the inner loop, and `continue` the outer loop after it. At the last step a collision still returns null, and the other inner `return null` is left untouched.

Tests should check three things: the end points of a linearised arc in a step with several arcs, that a failure at the final step sets the error text, and that a collision at the first check point stops the remaining points from being evaluated for that step.